The rules client in the client services layer no longer fits the shared result model or the server it calls. Its error-text handling goes through a status object the result type no longer offers. Its processing and cancel-event calls also use old routes, verbs and payloads that the rules web API no longer accepts. The rules client should be created with its target address, like the other client services. It should reach the current endpoints and keep reporting success or failure correctly. Until this is fixed, rules processing and job cancellation from clients fail.

Today RulesWebApiService has no constructor of its own, while the base services it builds on are moving to take the target address in their constructor. Each of its three methods calls an endpoint and then prefixes a context message onto proxyRes.Status.ErrorMessage. ProcessJobAsync POSTs the submission to "jobs/process/{startStage}/{stopAfterStage}". AddJobCancelEventAsync wraps the job and reason in a JobCancellationInfo. It POSTs that to "jobs/cancel/{reasonName}/" with a customCancelReason query value. Both the result model and the server contract have moved on, so this code no longer matches either.

In the reworked APIResult, Success is no longer hard-wired to true and NotFound is derived from HttpStatus. The error text now lives in Message, which becomes settable. There is also an ErrorMessage property whose setter records an error. That difference decides which property I write to. Every method here prefixes its text even when the call succeeded, and the existing comment on the settings call warns about exactly that. If I prefixed through ErrorMessage, every successful call would turn into a failure. So the prefix goes onto Message, which leaves Success alone, and callers keep branching on the flag rather than the text. The sibling services take the same approach. The release service's payload download only prefixes on failure, and it uses ErrorMessage only where it really means to fail early.

For the constructor I add one that takes the uri and passes it to the base. That mirrors the secure and release services and the protected constructor on BaseReleaseJobAPIService. Whoever constructs these services has to pass the address now, so those call sites still need a look.

For processing, the stages move out of the path and into the query as startStage and stopAfterStage, and the verb becomes PUT. I have to confirm the base class provides a PutToUrlAsync with the same generic shape as PostToUrlAsync. The stages still go in by enum name, so the comment stays true: renaming an enum member changes what the server must bind. For the cancel event I post the bare JobSubmission and drop JobCancellationInfo. The reason goes into the path as its integer value, so that endpoint no longer depends on enum names. The custom text goes in an eventMesg query parameter. It is still escaped with Uri.EscapeDataString, and a null value still falls back to an empty string, so spaces or '&' cannot split the query.

The error text still reads job.JobIdentifier after the call, so a null job still throws. I am not changing that here. The message text itself stays as it is apart from the property it lands in. GetClientSettings keeps its "settings/" route and only switches its prefix to Message.

Tests should pin down a few things. ProcessJobAsync builds the query URL with both stage names and issues a PUT. AddJobCancelEventAsync uses the integer reason, escapes a custom message containing spaces and '&', and sends an empty eventMesg for null. The request body is the job itself. Most important, a successful response still reports Success as true after the prefix is applied, even though Message is not empty. A failed response reports Success as false with the prefix in front of the server's text.